The MSN login form's code carries several small oddities. The login button's click handler is named btnMSNLoad_Click_1, with a stray numeric suffix that matches nothing else. Text box values get a redundant .ToString() call. A temperature summary string is declared empty and then assigned on the next line. The async results from BeginInvoke are stored in locals that are never read. I'd like this tidied so the handler has a plain name and the noise is gone. Behaviour must stay exactly the same, including the button wiring and the tests that invoke the handler by name.

In this form the login button calls btnMSNLoad_Click_1. That method saves MSNname to the settings and later starts StartMSN through the MSNLoad delegate's BeginInvoke. The "_1" suffix carries no meaning, and nothing else in the file sits beside it to justify it. So I want the handler to be simply btnMSNLoad_Click. While I'm here, several other spots in the file are just noise. MSNname.Text.ToString() and MSNpassword.Text.ToString() call ToString on something that is already a string. stemptext starts as "" and is overwritten on the very next statement. In two places, the IAsyncResult from msnloader.BeginInvoke goes into a local named msnloadhandle that is never read again.

The rename is the only part that reaches outside this file. The designer file subscribes the button with new System.EventHandler(this.btnMSNLoad_Click_1), so that subscription has to point at the new name. If it doesn't, the build breaks or the button loses its handler. The test helper LogIn calls the method by string through Ui.Call(msn, "btnMSNLoad_Click_1", ...). A reflective call like that would fail only at runtime, so it must change to "btnMSNLoad_Click" as well. I should also search the project for any other string or code reference to the old name before I settle it.

I could keep the name and only silence the noise, but then the odd suffix stays in the designer and the tests for good. A real rename across the three places is small and removes it. Dropping the unused IAsyncResult doesn't change behaviour: the handle was never awaited or passed to EndInvoke before either, and the comment says StartMSN handles its own exceptions. Folding stemptext into one declaration keeps the same "F2" formatting and the same text. Removing .ToString() from a string property gives the same value.

For tests, the existing login tests are the check that matters. LogIn sets the password box and calls the handler by its new name, so those tests pass only if the method exists under that name and still behaves as before. The designer wiring should compile against the renamed method. Nothing about the saved settings or the MSN startup path should differ.